The early-repayment condition class binds its four context values (operation, phase, session, employee) to the save and delete procedure parameters through constants whose names do not match those parameters. "EventID" feeds p_nEMID, for example. Across the product classes the same four bindings use different, confusing names. Each parameter should be bound through one clearly matching context value, the same in every class.

This class declares four RContextParameter attributes. They map RContextParameter.OperationID, PhaseID, SessionID and EventID onto p_nOPID, p_nPHID, p_nSEID and p_nEMID for PRODUCT.CredDebtPrdRepayAmnt_Save and _Delete. The naming is unreliable. EventID feeds an employee parameter, and sibling classes bind these same parameters through EmployeeID, ObjectID, OwnerID, CustomString, OperDay or bare integers. I can't tell from the names alone which slot is really read at runtime. I still need to check, for each old constant, whether it resolves to the same context value as its replacement. If it doesn't, some procedures have probably been receiving the wrong value.

I'm using one set of constants named after the parameter codes: OPID, PHID, SEID and EMID. Each binding then reads the same way as its parameter. I'm keeping the attribute order and the parameter names as they are. Every product class that binds these parameters has to switch at the same time, including the classes that use numeric indexes. A test should save this object and confirm that each procedure parameter receives the matching operation, phase, session and employee value.